The connection string builder produces wrong strings when a user name or password contains a ';'. The value is pasted in as-is, so everything after the ';' is read as new keywords. For example, a password can end up changing the initial catalog or the provider. The four-argument Open that builds an SQLOLEDB string has the same problem. Separately, asking the builder for an Oracle string (normal or local) returns whatever was built last, or null. Passwords with separators should survive intact. Oracle should get a real connection string, with both user/password and operating-system login.

Right now Build concatenates m_UserName and m_Password straight into the SqlServer and OleDb strings ("user id=" + m_UserName + ";pwd=" + m_Password ...). Any ';' in those values ends the value early, and the remainder becomes another keyword. Neither Build nor BuildLocal has a case for DBMSType.Oracle, so the switch falls through and returns the stale m_ConnetionString, or null on first use. The existing test even asserts that quirk: it checks that Build(Oracle) equals the previously built SqlServer string. The four-argument Open in the connection class builds its SQLOLEDB string the same raw way, so it needs the same fix.

For quoting I want something that escapes a value only when needed and leaves the keyword text exactly as written. DbConnectionStringBuilder.AppendKeyValuePair does that into a StringBuilder. I'll wrap it in a small internal static helper on ConnStringBuilder so the connection class's Open can call the same thing. I'm not rebuilding the whole string through SqlConnectionStringBuilder or a keyed DbConnectionStringBuilder. Those would normalise keyword names and ordering (pwd, the odd "User ID ; " spacing) and wouldn't suit the OleDb form. Since plain values pass through unquoted, ordinary user names and passwords should produce the same strings as before. I'll apply it to the user id and password pairs in the SqlServer, OleDb and Oracle strings.

For Oracle, Server is the net service name and there is no database. The normal string becomes data source, user id, password, then persist security info=False. The local variant uses integrated security=true and ignores UserName and Password. The comment above the Build switch should then say that only values outside the enum return the previous string.

Edge cases include values containing quotes or '=', which AppendKeyValuePair should quote or escape. A null user name or password also matters: I should check what the helper appends for null, since the old code produced an empty value. Leading or trailing spaces are another case, because quoting preserves them.

The tests need updating. Build(Oracle) should start with "data source=" plus the configured data source and ";". BuildLocal(Oracle) should start with "data source=HOST;integrated security=". A new test should set Password to "pa;Initial Catalog=master", build the SqlServer string, and parse it with SqlConnectionStringBuilder. The Password must come back whole and InitialCatalog must still be "Shop". For Open, passing "pa;Provider=Other" will fail to connect with a DbException. After that, parsing the stored ConnectionString should give pwd as "pa;Provider=Other" and Provider still "SQLOLEDB.1".